The ordinate-marker drawing code in ViewAnnotator is hard to read and maintain. Its locals have cryptic names such as cx, cy, px, px2, p1x, p2x, prn, prr, textrn and textrr. It carries redundant casts and temporaries. GetDirection copies its parameters into throwaway variables and calls its angle parameter dl. I want the method and its helper written so a reader can tell at a glance which points form which diagonal and which text is the X or Y label. The markers, colours, label positions and cleanup lists must come out exactly as they do today.

DrawOrdinateMarker builds two diagonal lines through the given point and two bold labels, "X" and "Y", in Color5. GetDirection returns a unit vector at angle+45 and one at angle-45. Each endpoint is the point plus or minus the normalized vector times size times the view scale. Line1 runs from point minus cx to point plus cx, and line2 from point plus cy to point minus cy. The labels sit 10 scale units along angle and along angle+90. Both lines go into _lines and both texts into _texts, so ClearDrawings can remove them later. Nothing about this behaviour is wrong. The problem is that the names hide it: px2 and p1x belong to the second diagonal, and p2x closes the first, which nothing in the names says.

My plan is a pure rename and tidy-up with no change in behaviour. cx and cy become firstDiagonal and secondDiagonal. The four endpoints become firstStart, firstEnd, secondStart and secondEnd, keeping exactly the sign each one uses now. The label vectors and points become xDirection, yDirection, xLabelPoint and yLabelPoint, and the texts become xLabel and yLabel. I could reorder the expressions or pull the repeated size times scale factor into a helper. I'd rather not, because staying line-for-line with the current arithmetic makes it easy to confirm that nothing moved.

The explicit (Tekla.Structures.Geometry3d.Point) casts around each scaled vector look redundant. Vector is used where a Point is expected, so it is probably a Point subclass, and the Point operators for plus and minus should accept it directly. Dropping the casts should therefore give the same values. I'll confirm that the expression still resolves to the Point operator overloads and not some Vector-specific ones.

The attrLine temporary only exists so its Color can be set. I'll assign lineAttributes.Line.Color directly. That is equivalent only if LineTypeAttributes is a reference type. If it were a struct, the direct assignment would not compile, and the old code would also have set the colour on a copy. I need to check that type before relying on it.

In GetDirection, x1 and y1 are copied into x2 and y2, and dl into angle, for no visible reason. I'll rename the parameters to x, y and angle and let the normalization reassign angle in place, which C# allows. The doc comment mentions dl, so it must say angle instead. Before deleting x2, y2 and the old parameter names, I have to scan the whole method body, including the quadrant branches, for any other use of them. Any use I miss becomes a compile error rather than a silent change, which helps. The comment about -45 becoming 315 and the Math.Tan computation stay as they are.

No other code file depends on these locals, and the public signature of DrawOrdinateMarker does not change. GetDirection keeps its parameter types and order, so its callers are unaffected. A test should pin the observable output for a few angles, for example 0, 30 and -45 with a known size and scale. It should check the four line endpoints, both label insertion points, the Color5 colour on lines and text, and that _lines and _texts each hold exactly the two newest objects. GetDirection should also be checked directly across all four quadrants and for a negative input, so that the sign handling is shown to be intact after the parameter rename.